When a logger reports an unknown storage capacity (a negative value), the samples-taken bar is still filled from it and labelled with something like "120 / -1", which is misleading. In that case the samples bar should stay in its reset state, just as both bars already do when the logger's status is unknown.

Right now SetBatteryAndMemory only skips updating when loggerSettings.Status is LoggerStatus.Unknown. Otherwise it calls UpdateProgressBar on textProgressBarSamplesTaken with SamplesTaken as the value, Capacity as the maximum, and the label "SamplesTaken / Capacity". A negative Capacity is the logger's way of saying "unknown", so it ends up as the bar's maximum and shows in the text.

The simplest fix is to add a second condition to the existing guard, Capacity > -1, and update the comment to match. That keeps the reset state as the single "unknown" display and avoids clamping or inventing a fake capacity. A Capacity of 0 still passes the check, so I need to confirm how UpdateProgressBar handles a zero maximum. The tighter guard covers the whole block, so I also need to check whether the battery update sits inside it and would now be skipped when capacity is unknown. Tests should cover a negative capacity with a known status, where the samples bar stays reset, and a normal capacity, which is unchanged.